Installing a demo or a licence needs an unsigned certificate for the current machine. The validator cannot be set up from an installation code, application name and product password, and it cannot produce that certificate. So installs cannot write a certificate that later verification accepts. A caller should be able to say "demo" or give an installation code, and get back a certificate document. A fresh demo must then verify as a demo with its full day count remaining. Altered certificates, another application's certificate or another machine's certificate must still be refused.

LicenseValidator already holds protected state, such as InstallationRuntimeKey and DemoDaysLeft. It has the shared BuildIdentifiersXml helper, which turns system identifiers into an element. As far as I can tell, there is no constructor that fills LicenseData, ApplicationName, ProductKey and SystemIdentifiers from caller input. There is probably nothing yet that puts a whole certificate together either, so the install path on the client side has nothing to call.

I'll add a constructor that takes the installation code checker, the application name and the password. A Nothing code will mean a demo, which keeps the call sites simple and avoids a separate flag. The identifiers come from CreateDefaultIdentifiers, so the certificate is tied to this system. MakeLicenseCert returns an XmlDocument rooted at LicenseInfo rather than a string or a file, so the caller decides where it is written and can sign it later. It holds the application name and the installation date. A demo gets an expiration date; a real licence gets the install key. It also holds the identifiers from BuildIdentifiersXml and a UniqueInstallation block with a new GUID and an empty RuntimeKey, which a license server fills in when it signs. Dates go through LicenseDateCodec with the product key, the same way the existing reading side probably expects. I still need to confirm that the encoding matches.

Edge cases: the demo should end at the close of a whole day, not at the clock time of installing. So the expiry is today plus DemoExpirationDays plus one, which lets the remaining-day count come out full right after install. CustomDataStore may be Nothing, and then no CustomInformation elements are written. Each entry's key and value are written as strings.

Other code needs a look too. The client's demo and licence install paths have to build the validator this way and save the document. CreateDefaultIdentifiers and CustomDataStore must be reachable from here. A test should install a demo and then verify without a signing server. It should expect a temporary success, a demo flag, not licensed, and the full day count. Edited expiry, a different application name, changed identifiers, an expired date and a missing file should each be refused, the edited expiry and the missing file with the same status.